The invoice list report (rpfaturaliste) handles only the case where both dates are filled in. If only the start date is set, it should list that day's invoices. If only the end date is set, it should list every invoice up to and including that day. The invoice total and the printed report must match the filtered rows, so users can filter with one date without guessing a second.

The search in rpfaturaliste probably expects both msk_dat_ilktarih and the end date to hold real dates. An empty masked box reads back as "  .  .", as the earlier test in this class checks, and is not a date. So with only one side filled, the query probably fails or returns nothing. What I want is this: a start date alone means that single day, and an end date alone means no lower bound, up to and including that day. I'll build the date condition from whichever side is present instead of always using both. lblfaturatoplami and the btnrapor output need to come from the same filtered rows, so I have to check they share that query rather than building their own.

The test picks the customer, sets only the start date to 2024-03-05 through the start-date button and frmtarihsaat, and expects only invoice 900002. It then clears the start box, sets only the end date to 2024-03-04 through btnsontarihsec, and expects only 900001. It also expects a total of 236 and a report that contains 900001. The 2024-03-04 case pins the inclusive end day. I still need to check how the test reaches the start-date button.